The licence panel no longer builds, because it still compares the licence type against the old enum member name `Trial`. It needs to match the licensing type's current member for trial licences. Then trial users see their expiration date and the licence-request box again.

In the licence user control, the paint handler draws the licence type and, only for trial licences, the trial expiration date. The text-localising routine shows or hides `gboxRequestLicense` depending on whether `mData.Type` is a trial. Both checks use `enmLicenseType.Trial`. The enum in `cLicensingRhino` now declares `TRIAL`, `USER` and `DemoLicense`, so `Trial` no longer exists and the file does not compile. The validator also builds the type with `Enum.Parse` on the licence file's `type` attribute, so the member names are tied to what licence files contain. Adding a `Trial` alias to the enum would be the wrong fix. Renaming `TRIAL` would be wrong too. I only update both comparisons to `TRIAL`. One is fully qualified through `CaldaRex.` and the other is not, and I keep each one's form.

Other code that uses `Trial` probably needs the same rename. A search should find it. A test should set `Type` to `TRIAL` and check that the request group box is visible. A non-trial type should leave the box hidden.